The service tests still attach the request processor by hand, when the game object is now expected to own it. They should set up the way the game actually runs. Two gaps also need covering: a failed request must stop being processed on later frames, and the JSON encoder must handle nested lists and escaped characters correctly.

Today the failure-path test boots EngineHost and then puts a ZProcessor on a bare GameObject named "p". Game's Awake is now meant to add the ZProcessor itself, so I'll create a Game instead. That way the test goes through the real setup and would catch it if Game stopped providing the processor. Game's Awake also builds a HUD canvas and probably registers subsystems. That needs a quick check, though another service test already creates a Game the same way. The test currently checks that the operation carries a "502" error, has a null Result, and that the static field is cleared. What it doesn't check is that the processor has let go of the operation. If the operation were still registered, the next Process call would hit the cleared state and throw. Running one extra EngineHost.Frame after the asserts covers that case.

ZMiniJSON.Encode has no direct test yet. I'll add one that encodes a Hashtable holding an ArrayList. The list mixes an int, a double, a negative long, true, null, and a string with a quote, a backslash, a newline and a \u0001 control character. The test expects one exact compact output string, so it fixes number formatting, literals and escape sequences together. It needs System.Collections imported.